When a hotkey with Umschalt (Shift) is set in the options dialog, the modifier value comes out wrong. For example, Alt+Umschalt gives 17 instead of 5. Hotkeys that use Shift should produce the same modifier code that Frm_JaldaVo expects, so they register and work correctly.

Right now the options form builds zusatzTasten by OR-ing zusatzTASTE_ALT, zusatzTASTE_STRG times 2, and zusatzTASTE_UMSCH times 4. The Select block already sets zusatzTASTE_UMSCH to 4 when the Umschalt checkbox is ticked, so multiplying it again gives 16. That is a bit no other part of the modifier scheme uses. The old comment even describes this, with Alt+Umschalt coming to 17. Alt as 1 and Strg as 1×2 = 2 are fine. Only Umschalt is scaled twice.

I'll keep the checkbox assignments as they are and stop scaling zusatzTASTE_UMSCH in the combination. That way Umschalt contributes 4 directly, matching the encoding in Frm_JaldaVo. The alternative would be to set it to 1 in the Select and keep the ×4, but that would be inconsistent with the existing assignments. The comment needs updating to the new example, 1 Or 4 = 5. A test should check each modifier combination, and especially that Alt+Umschalt gives 5 and Strg+Alt+Umschalt gives 7.